The frame-less sheet setup wizard refers to its steps (number, name, total score, category, scoring answer and the final section step) by several incompatible spellings across the code: SetupFrameLessNumber, CreateNumberColumn, NUMBER, Number, and so on. These spellings do not agree with one another, which makes the code hard to build and maintain. Every place should refer to each wizard step by one consistent name so the step checks in the sheet-page handlers line up. The rotation, selection, list-clearing and recognition behaviour tied to each step should stay as it is.

In this file, `nowSelectedFrameLessWizrd` controls almost everything. Rotating a page by 180 or 90 degrees first checks whether the current step is the scoring-answer step. Off that step, with `chkAutoSetupAnswer` checked and `isFrameLessFirstSheetRead` false, it shows the "⑤/①添削解答欄を設定する" prompt. On that step, it asks whether to clear the answer areas. It sets `isTurned` only when the step is not the scoring one. It re-reads answer areas only when `readCount == 0`, auto-setup is on, and the scoring step is active. `btnAnotherTest_Click`, `setSelectGroup` and `event_CharacterRecognitionSettingWindow_Open` are also gated on that step. The frame-less switches map the number, name, score and category steps to the "①番号欄…" to "④分類項目得点欄…" keys of `FrameLessAndSheetManageRecList` and to the matching `ucFrameLess*` list boxes.

The problem is naming, not logic. This file uses `SetupScoringAnswerForm`, `MarkAnswerForm` and `SetupFrameLessNumber/Name/Score/Category`. Neighbouring files use `CreateNameColumn`, `CreateNumberColumn`, `NUMBER`, `TOUEILIMIT`, `Number`, `Question`, and more. All of these are supposed to be members of the one `FreeFormatTabEnum`, and they cannot all exist there. The wizard's steps need one vocabulary: `NumberRec`, `NameRec`, `ScoreRec`, `CategoryRec`, `QuestionRec` and `SectionRec`.

I'm renaming at every use site rather than adding alias members to the enum. Aliases would keep every old spelling alive and preserve the confusion. They would also make switch statements fragile, because two labels with the same value in one switch do not compile. A single set of names means each `case` and comparison reads the same everywhere. The direct mappings are clear: the Setup/Create number, name, score and category variants go to the matching `*Rec` member, and `SetupScoringAnswerForm` goes to `QuestionRec`. In the other files, the last wizard step (`CreateDestinationRect`) and the `TOUEILIMIT` check become `SectionRec`.

`MarkAnswerForm` is the awkward case, because the new set has no separate mark-answer step. Pointing it at `QuestionRec` changes behaviour, and I need to look at that before I'm done. The rectangle-highlight check, `readCount > 0 || step == QuestionRec`, would switch `tangleFlag` off whenever the scoring step is active. Before, it did that only on the mark step. The auto-select block's `QuestionRec || QuestionRec` condition also collapses into a single test. I should check whether the mark step still needs its own member or whether that branch should go, rather than silently changing when highlighting happens.

Other edge cases are simpler. Any step that is not listed still falls through each switch with `areaRectList` empty and no list box unselected. The page-index arithmetic (`nowTabIndex + 1`, `selectionPageNumber`) and the `Count` bound check stay exactly as they are. The "⑤"/"①" prompt text still depends on `isFrameLess`, not on the enum. Beyond this file, every other reference to the old spellings must move at the same time, and the enum definition itself has to carry exactly the new members. Anything still using an old name will stop compiling, which is useful for finding stragglers. Any persisted or serialized step values probably deserve a check too, if the enum's numeric order shifts.

A test should drive the wizard through each step and confirm four things. Each step resolves to the right `FrameLessAndSheetManageRecList` key and `ucFrameLess*` list box. The rotation prompt fires only off the `QuestionRec` step, and the answer-area re-read fires only on it. `btnAnotherTest_Click` and the character-recognition window refuse to open off that step. It should also fix the expected `tangleFlag` value for the scoring step with `readCount == 0`, so the mark-step question above gets settled deliberately.